The Schedule tab ignores the date the user picks and always lists the same days starting 28 January 2017. Days that roll into the next month keep the first month's name, and the TODAY/YESTERDAY/TOMORROW labels follow the row number instead of the real date. The tab should list days starting from the chosen date, under the right month names.

The schedule fragment overwrites currentYear, currentMonth and currentDay with 2017, 01 and 28 whatever the caller passes. This edit-schedule test quietly depends on that. It creates an event on 2017-01-30, opens the third home tab and taps linear_ChecklistContainer#2, expecting Monday, January 30. That only works because row 0 is always 28 January. Once the range starts from the caller's date instead, the rows no longer land on fixed days, and this test would open whatever day happens to be third.

Rather than relying on the tab's starting date, I make the test set it explicitly. After switching tabs it taps ll_SchedulewallFilter, types 2017-01-28 into datePicker and confirms with button1. That puts 28, 29 and 30 January at positions 0, 1 and 2, so #2 is still Monday 30 January. I also drop the comment saying 2017-01-30 is "a day the Schedule tab lists", because that now depends on the filter. The assertions stay as they are: the tap still has to open AddNewScheduleActivity "Update Event" with txtLocation "School ground", which confirms the picked range is actually applied.